AU7x5210, the Outlook "flag a mail for tomorrow" assigned unit, no longer fits the reorganised Outlook component namespaces. Its file-level `Interop` alias and its many `My.Resources` references are ambiguous, or point at the wrong thing, now that `...V2010.Outlook` and its `AssignedUnits.My` namespace sit beside them. The sibling units are already being brought in line.

This unit should compile again and read its strings, file names and process name from the unit's own resources, as the other units do. Its runtime behaviour and scoring must not change.

Today AU7x5210 imports `Microsoft.Office.Interop` under the alias `Interop`. It uses that alias for every Outlook type and enum it touches: `MAPIFolder`, `MailItem`, `OlDefaultFolders.olFolderInbox`, `OlWindowState.olMaximized` and `OlFlagStatus.olFlagMarked`. Every lifecycle step also passes `My.Resources`, whether to the `My.Component.PreInit/PreTest/TestComplete` helpers, to `pioJalralorManager`, or to `Paths.FullPersonalPath`. `Test` reads the answer messages from it too: `Html_Response_A`, `Html_Response_B` and `HtmlWellDone`.

The problem is name resolution after the namespaces moved. A bare `Interop` alias is easy to confuse with, or shadow, other `Interop` names as the Outlook component's namespaces grow. The neighbouring units are dropping short aliases like `Outlook` for the same reason. `My.Resources` is worse. Inside a project whose `My` namespace now lives under `...Outlook.AssignedUnits.My`, it probably no longer resolves to the per-unit resource object these helpers expect. That object carries `GetStringValue`, `ApplicationProcessName` and `HtmlWellDone`. The other units already pass the inherited `Resources` member, and AU7x5409 now spells its `My` path with `AssignedUnits`, which fits that reading.

I'll rename the alias to something that cannot collide, `OfficeInterop`, and keep its target as `Microsoft.Office.Interop`. That way every use stays `OfficeInterop.Outlook.X` and the body keeps its current shape. I could narrow it to `OutlookInterop = Microsoft.Office.Interop.Outlook`, as AU7x5118 and AU7x5206 do, but that means rewriting every type path. A rename of the alias itself is smaller and easier to review. Fully qualifying each use with `Global.Microsoft.Office.Interop.Outlook` would also work, but it bloats lines that are already long. For resources, I'll switch every `My.Resources` to the unit's `Resources` property. Instance code sees it directly, and it is what the helpers are meant to receive. I leave `My.Component` in place, because it probably still binds to the component's own `My` namespace. That needs a quick check after the build.

Behaviour must be identical. Every state check keeps its early return on anything other than `ReadyToInit`. `SaveParamUser` and `RestoreParamUser` still share `pioUserParameters`. `Init` still copies `File_SourceName_1` to `File_DestinationName_1` and creates and shows the Inbox Jalralor folder. `Test` still looks up "mail-4" and fails with `Html_Response_A` when the flag is not `olFlagMarked`. It then checks the dates against `Today.AddDays(1)` and scores 100 with `HtmlWellDone`. The one risk is a leftover `My.Resources` or `Interop.` that the compiler happens to accept. That could silently pick up another resource set, so I'll search the file for both strings, not just rely on the build.

The other assigned units in this component need the same treatment. AU7x5206 and AU7x5118 move to `OutlookInterop`, and AU7x5206 also fully qualifies `Client.Plugin.Base.Component`. AU7x5409 gets the `AssignedUnits.My` path. Any remaining unit that still uses `Interop`, `Outlook` or `My.Resources` as a bare alias probably needs a look too.

For verification, the project should build without ambiguity errors. A full run of this unit should get through PreInit, Init, PreTest, Test and TestComplete. The key checks are the following. The copied picture lands in the personal folder under the resource-defined name. A mail that is not flagged scores 0 with the A message. A mail flagged with the wrong start or due date scores 0 with the B message. A mail flagged for tomorrow at 00:00 scores 100 with the well-done text. The messages must come from this unit's resources and not from a shared or empty set.